The formula editor dialog still depends on outside namespaces for its parts. The button-array control comes from the shared ZenbeFen framework, and the configuration types come from a separate Config namespace with a nested NameSpaceConfigCwMessagList. This ties the editor to assemblies and namespaces it should not need, and it makes the code noisy with long qualified names. The editor should build and run on its own, with the button array and configuration types living inside the FormulaEditor namespace. Dialog behaviour, layout and configuration loading must not change.

Today the dialog declares six CtlButtonArray fields: inputs, standard, logic, enhanced, computes and numerics. Each is typed, created and wired with the full ZenbeFen.Frameworks.GenericUI.Presentation.DxControls path, including the nested ButtonClickEventHandler delegate. The config side works through `using Config;` plus explicit NameSpaceConfigCwMessagList prefixes on FunctionPannelType, ComputesType, NumericsType, FunctionButtonType, UserTextRefType, DialogCfgType, InputsDialogType and FormulaEditorCfg. So the form can only compile against the external framework and the old Config namespace layout.

The wider effort puts the button array and the configuration classes into FormulaEditor itself. The new partial for CtlInputs already uses CConfigReadHelper and InputChannelsType with no qualifier inside namespace FormulaEditor. Once those types sit in the same namespace as this form, every long prefix here either points at something that no longer exists or is redundant. I drop the ZenbeFen path on the fields, on the constructor calls in InitializeComponent and on the ButtonClick delegate creations. I also strip NameSpaceConfigCwMessagList from the parameter types of readFunctionsButton, readComputeButton and readNumericButton, from the casts in their loops, from the locals in readDialogCFG, and from the InitFromConfig signature.

Several spots still say Config.CConfigReadHelper, and the form designer would rewrite some of these names anyway. Rather than touch each one, I replace `using Config;` with the alias `using Config = FormulaEditor;`. Those references then resolve to FormulaEditor.CConfigReadHelper with no further edits. Two other routes exist. I could keep a real Config namespace as a shim, but that would preserve the coupling I want to remove. I could rename every Config. reference, but that touches more lines for no gain. The alias is a stopgap, and later cleanup can remove it. InitFromConfig already creates CConfigReadHelper without a prefix, which shows the unqualified name is expected to resolve here.

There is one edge case I need to look at closely. All three read methods decide whether a row item is a button by comparing the literal "FunctionButtonType" with GetType().ToString(). ToString on a Type returns the namespace-qualified name. So whether this test matches depends on exactly where FunctionButtonType ends up, and moving it into FormulaEditor could change the outcome. I have to check the generated type's namespace before trusting that buttons still become visible. If they do not, buttonIndex advances either way, but every slot would take the else path. The comment about buttonIndex and grid slots also stays true only if each array has at least as many buttons as items counted across all rows.

Other files must move with this one. The CtlButtonArray source has to come into the project under FormulaEditor, with its nested ButtonClickEventHandler. The generated configuration classes have to be regenerated or edited into FormulaEditor, with NameSpaceConfigCwMessagList no longer nesting them. CConfigReadHelper and its LangText overloads, including the one that takes UserTextRefType, have to resolve there as well. CtlInputs is already partly split in this direction. The project's reference to the ZenbeFen framework assembly should probably go, and I still need to check for other users of it.

A test should load a known FormulaEditorCfg through InitFromConfig with a language ID. It should then assert that the function, compute and numeric arrays show the configured button texts in the right slots, and that any ButtonTextLoc value is used for numeric buttons. It should also check that a button click still reaches _ctlBtnArray_ButtonClick. The case I most want pinned down is that real FunctionButtonType items are recognised by the type-name check after the move, and that non-button items leave their slot hidden.